The axis-scaling code for the two charts uses local variable names that say nothing about what they hold: points1 and points2, minTemp1 and maxTemp1, minHum2 and maxHum2, min1 and max1. The trailing digits look like series indexes or copy-paste leftovers, and next to the running limits minTemp, maxTemp and so on they are easy to mix up. I want these locals renamed so that each name says which series it reads and that it holds the extreme of the plotted points. Behaviour must stay exactly the same. This is a readability cleanup only.

In each of the three try blocks, the code takes a series' DataPointCollection, finds the minimum and maximum of YValues[0] across its points, and widens the running limits when a point lies outside them. For chart1 the limits are minTemp/maxTemp and minHum/maxHum; for chart2 they are min/max. The comment explains that the limits start at 100 and -100, so the point extremes always override them for temperature, while for humidity the starting values 100 and 0 only apply if the data lies outside that range. The code then adds 10% of padding outward on each side and applies the axis bounds only when the maximum exceeds the minimum. The logic is fine. The trouble is the naming: minTemp1 next to minTemp, or min1 next to min, differ only by a digit. That makes it easy to read or write the wrong one, and points1/points2 hint at an index scheme that does not really exist.

My plan is to name the collections after their series: temperaturePoints for Series[0] and humidityPoints for Series[1] on chart1. The chart2 collection keeps the name points, because it is the only series there. The per-series extremes get a points prefix: pointsMinTemp, pointsMaxTemp, pointsMinHum, pointsMaxHum, and pointsMin/pointsMax for chart2. The prefix makes it clear they come from the data, as opposed to the accumulated limit they get compared with. I considered folding the comparisons into Math.Min/Math.Max calls, but that changes the shape of the code. This should stay a pure rename.

Every use must be renamed together inside its own try block. None of these names escape their block, so nothing outside needs to change. The empty catch still swallows exceptions, such as Min on an empty collection, just as before. I should check that no new name collides with an existing field or local in the enclosing method. None of the chosen names match the running limits, but a compiler pass will confirm it.

A test for this is really a regression check. With known point sets, the axis minimum and maximum on both charts should come out the same before and after the rename. Good cases are temperature data all above zero, data crossing zero, humidity inside 0 to 100, and an empty series, which must still leave the axes untouched.